The first-person view code looks up Steve's rig by a hardcoded "SteveRig" string in two places. If the rig's name changes where it is built, hiding the body and building the viewmodel hand both quietly stop working. The lookup should follow a single shared name.

Today both ShowModel and the method that builds the "SteveHand" view object call model.Find("SteveRig") on the body's modelTransform. When the name doesn't match, rig comes back null. ShowModel then returns early without collecting renderers into hidden, and the hand builder finds no armSrc. Nothing logs an error, so the body stays visible in first person and the hand has no source mesh. The same literal is probably repeated wherever the rig is created. That kind of duplication is easy to drift out of sync, and the other files are already moving magic values (the arrow shot type, the fuse time) behind named members.

I'll point both lookups at StevePlugin.RigName, so the name has one source of truth alongside the code that builds the rig. I'll leave the child path "ArmR/ArmRMesh" as it is, because it's only used here. I still need to check that the rig builder actually uses RigName when it names the object. A test should confirm that ShowModel(false) finds and hides the rig's renderers, and that the hand view gets an arm mesh.